The test helper's reflection-based field reading and writing each carry their own copy of the same search up the type hierarchy, and the two copies sit far apart in the file. A fix to one can be missed in the other. The helpers should share one lookup, keeping what callers see unchanged.

Today Get and Set each walk from o.GetType() up through BaseType, call GetField(name, Any) at each level, and throw MissingFieldException with the runtime type's name if nothing matches. The only difference is the final step: Get returns f.GetValue(o), and Set calls f.SetValue(o, value) and then returns early. The duplication is the whole problem. Set also lives further down, after DbFile, so a reader looking at Get probably doesn't notice its twin.

I'll pull the loop and the throw into a private static Field(o, name) that returns the FieldInfo. Get and Set become one-liners on top of it, and I'll move Set next to Get. Both keep their public signatures, so callers shouldn't need to change. The exception type and its arguments stay the same, as does the rule that the most-derived field wins when names repeat. A test should check three things: a base-class private field can be read and written, and a missing name still throws MissingFieldException.